The Android local-notification code checks the OS version by casting both Build.VERSION.SdkInt and the BuildVersionCodes values to int before comparing them. It does this in several places: the IceCreamSandwich guard, the pre-O priority and sound setup, the pre-O LED colour and default-sound handling, and the channel creation for O and later. The casts add noise and hide that these are typed version comparisons. These checks should read as plain enum comparisons, with the same behaviour on every API level. The cleanup is part of a wider pass removing needless casts.

Every version guard in this notification service has the same form: cast `global::Android.OS.Build.VERSION.SdkInt` to int and compare it with a `BuildVersionCodes` member that is also cast to int. It is used with `<` against IceCreamSandwich and O, and with `>=` against O in the channel setup. `SdkInt` is itself of type `BuildVersionCodes`, so both sides already share one enum type. C# defines the relational operators on enums by their underlying values, so the casts change nothing in the result. They only make the conditions longer and suggest a type mismatch that isn't there. I want the checks to read directly: "SdkInt below O" or "SdkInt at least O".

The fix is simply to drop both casts in each condition and leave the operators exactly as they are. Each `<` stays `<` and the single `>=` stays `>=`, because turning any `<` into `<=` or the `>=` into `>` would shift the boundary by one API level. The compound condition that also tests `string.IsNullOrWhiteSpace(request.Sound)` keeps its second half unchanged. I could also compare raw integers such as 26, but that would drop the named codes that make the intent clear. The `(int)request.Android.Priority` cast passed to `SetPriority` is a different matter: that method takes an int, so the cast stays. Elsewhere in the codebase the same pass removes other redundancies, such as int casts in enum assignments to `habitFrequencyUnit` and a needless temporary copy of `diff`. This file only needs the version comparisons.

Behaviour should not change. A test, or a quick run on emulators, should confirm three things. Below IceCreamSandwich the show path still returns false. Below O, priority, LED colour and `NotificationDefaults.All` are still applied. On O and above, the `NotificationChannel` is still created. Devices exactly at API O are the edge case to pin down: they must take the channel branch and skip the pre-O branches.